When the coupon type download gets a reply with no item, it fails partway through, after the staging transaction has been opened. Nothing currently checks what that failure leaves behind on the shared database connection. If the transaction stays open, the next master download, such as card types, could silently lose its rows. We want a regression test proving that the failed coupon type download returns false and the following download still loads its data.

C_DWNbCouponType and C_DWNbCardType are private instance methods on cSyncData, so I reach them through reflection, as the neighbouring tests probably already do. As I understand it, the coupon type download opens its staging transaction before it looks at roItem. A reply that has rtCode "1" but a null roItem therefore fails while that transaction is open. The failure I'm worried about is not the false return value. It is that the open transaction could stay attached to the connection that later downloads reuse. If so, the card type download's inserts would land inside a transaction that never commits. This test adds no production change. It pins whatever cleanup the failure path is meant to do, and I still need to confirm that path really rolls back.

The test has two parts. First, invoke C_DWNbCouponType with a reply that has no item and assert it returns false. Second, delete any existing TFNMCardType_L row for code '009' so the test can be repeated. Then build a card type reply with one cmlResInfoCardType and one Thai/English-agnostic cmlResInfoCardTypeLng entry (language 1, name "Gift card"), assert that C_DWNbCardType returns true, and read the row back with C_GETaRows as "009|Gift card". Checking the actual stored row, not just the true return, is what catches a transaction that was never committed.